Several draw routines build a redundant Vector2 that just copies an existing position, then read their draw coordinates from that copy. In the bubble particle drawing, drawPosition merely duplicates convertedPosition. These leftovers make the rendering code noisier and suggest an offset is being applied when none is. Please tidy them away so the draw code says plainly what it does, with no change to what appears on screen.

In the bubble draw method, convertedPosition is computed by scaling Position.X and Position.Y by TheGame.ViewHeight. Then drawPosition is built as new Vector2(convertedPosition.X, convertedPosition.Y), and the destination Rectangle for spriteBatch.Draw uses drawPosition's X and Y. It is a plain copy with no offset. Centering already comes from the origin argument, new Vector2(BubbleParticleTex.Width / 2f), so the extra variable looks like the remnant of an old offset step. I'll drop drawPosition and pass convertedPosition directly. Because the values are identical, the (int) truncation, size, tint, rotation and origin all stay the same. Rendering should not change.

The same pattern shows up elsewhere, so I'm cleaning it up alongside: drawOffset in one sprite, center in the fill drawing, and finalPos in the two tap draw routines. Their comments claim an offset that never happens, so those go too. While I'm at it, I'll remove an unused XmlSerializer local in the DBBGame constructor and its now-unneeded using. I'll also fold the dead initialisation in RemapToGameArea into a single declaration. There is no behaviour to test beyond the build passing and a visual check that bubbles, taps and fills still land in the same places.